The jig prompts in the editor-input layer (point, string, angle and distance) no longer build against the regenerated native jig wrapper. The native cursor and input-control setters now take the wrapper's own enum types, so handing them the public prompt options' cursor and input-control values is a type error. The string jig also reads its result in a way that probably does not return the typed text. These prompts need to build again, send the same cursor and input-control numbers to the native jig, and give callers back the string the user actually entered.

Each of the four jig acquire paths sets up the native jig the same way. It sets the keyword list, then passes options.Cursor to setSpecialCursorType and options.UserInputControls to setUserInputControls. Those option values are the managed CursorType and UserInputControls enums in Solvania.Renvevel.EditorInput. The wrapper's setters now take GcEdJig.CursorType and GcEdJig.UserInputControls, which are nested in the wrapper class and convert to int inside the call. C# has no implicit conversion between two different enum types, so all eight call sites fail to build.

The fix I want is an explicit cast at each call: (GcEdJig.CursorType)options.Cursor and (GcEdJig.UserInputControls)options.UserInputControls. The comments on the wrapper enums say the managed types take the same numbers and are meant to be cast to them, so a cast keeps the value. I could instead add a mapping switch or change the public option types to the wrapper enums. A switch adds upkeep for values that are identical anyway. Changing the option types would push native types into the public API. The DatabaseServices side handles the same mismatch for AttachmentPoint and LineWeight with plain casts, so I'll stay consistent with that. One case to keep in mind: UserInputControls is a [Flags] enum, so callers pass OR-ed combinations. A cast carries the combined bits through unchanged, where a per-member switch would not. The risk is that a cast compiles even if the two enums drift apart, so their numbers have to stay in step.

In the string jig, the result is built with resultStr.ToString(). resultStr is the native string buffer that acquireString fills. Unless that wrapper overrides ToString, this probably yields the type name instead of the text. I'll read it through kwszPtr(), the accessor that returns the buffer's contents, so PromptResult carries what the user typed. The status is still overwritten afterwards from the carried drag status, as before.

Other callers of these setters and of the string buffer probably hit the same errors and still need a look. For tests, I want a point jig and a distance jig run with a non-default cursor and a combined set of input-control flags, checking that the native side receives the same integers. I also want a string jig where typed input comes back as the exact entered text.